Before-and-after exports give every database the same database key, whatever server and database were set. The key comes from the names before the caller has assigned them. Each export should key its database, operation and detail rows from the server and database names actually set, so exports of different databases get different keys.

Right now the constructor computes m_databaseStringHash from ServerName plus DatabaseName. A caller creates the visitor first and only then sets ServerName and DatabaseName before calling Open. So the hash is always taken from the unset names. Every export ends up with one identical key, and rows from, say, Shop and Sales would clash. The sibling SQL visitor does the same in its constructor, and the derived visitor that overrides Open with its own formatter probably never gets a correct hash either.

I'll compute the hash at the start of Open, where the names have been assigned and before the database row, operations or details are written. That keeps one value per Open for all three outputs. Each override of Open needs its own assignment, and the field has to become protected so the subclasses can set it. A test should export two databases, "Shop" and "Sales", and check that the ids written in their database rows differ.